Every command typed into the host scans all engine objects for the one with a PlayerController, even though only "hit" needs the player. That search should run only for "hit", so press, toggle, tap and the other commands stop paying for it.

Run splits the line into a verb and an argument. In the same declaration it resolves the target with Find(arg) and searches Engine.objects with FirstOrDefault for the object that has a PlayerController. That search is a linear walk calling GetComponent on each object until one matches. It runs for every command, yet the player is read only in the "hit" case. The fix is to move the lookup into that case so it runs just before use. Caching the player across calls would also avoid the repeated walk. I won't do that, because the player can appear or be destroyed between commands, and a stale reference would be worse than a scan. Behaviour inside "hit" stays the same. The earlier null check already guarantees the target exists there. A missing player or a target without a Collider still just breaks out of the case.

The new local sits in one switch section. C# switch sections share a scope, so I need to check that no other case in this switch also declares a variable named player. Tests should confirm two things. First, "hit" on a trigger collider still sends OnTriggerEnter to the player, and on a solid one sends OnCollisionEnter with the target. Second, "hit" with no player object present does nothing.